Several shared constants are borrowed for jobs that have nothing to do with their names. The value behind `TerugNa`, for example, sets how long a taxi message stays on screen and also how fast the police lights flash. `ZoomMax` drives the taxi's approach speed, and `DoelwittenVerversen` throttles fare-quote requests. Because of this, tuning a constant for its real purpose quietly changes unrelated behaviour elsewhere. Each of these places should hold its own value, and today's behaviour should stay exactly as it is, so that later tuning is safe and the code says what it means.

Right now the street code reuses a handful of named constants as generic numbers. In the taxi logic, the quote throttle compares elapsed time against `DoelwittenVerversen`. `TaxiKomt` moves the taxi by `ZoomMax * dt` each frame. The ride message stays up until now plus `TerugNa`, and the faded jump calls `SpringLangsRoute(PlekStraal)`. In the vehicle drawing, the blue/red toggle uses `Time.time * TerugNa` as a rate. None of these uses matches what the names suggest: a zoom limit is not a speed, and a "back after" delay is not a flash frequency. The existing comments already paper over this by explaining, for instance, that the approach speed is "tied to ZoomMax per second".

The underlying problem is coupling by accident. If someone changes `ZoomMax` to allow further zoom-out, the taxi drives faster. If someone adjusts `TerugNa`, the lights flash at a different rate. The same pattern shows up across the project: the arrival radius, container depth, the nearest-road search reach, platform offsets, test-script waits and zoom levels all lean on these constants. So this has to be fixed in every file, not just here.

I could introduce a new, well-named constant for each role. But most of these values are used once or twice, each in a clearly local context, and the comments next to them already explain the meaning. A plain literal with an accurate comment is the most direct choice. I'll write 60 seconds for the quote throttle, 14 per second for the approach speed, 2.5 seconds for the message and 2.5 cycles per second for the lights, and 140 for the jump distance. I'll update each comment so it states the number rather than pointing back at the borrowed name. The intent is zero behavioural change, so before replacing anything I need to confirm that these literals really are the values the constants hold now. I'm also not yet sure whether the constant declarations still have legitimate users once every misuse is gone. That needs a look before deciding whether to keep or drop them.

There are a few edge cases. The quote throttle condition keeps its shape: a new request is skipped only when the target moved less than 5 m (squared distance under 25) and the last request is younger than 60 seconds. The approach loop still spends the frame's whole step across waypoints, so only the speed source changes. The jump still waits until `_fade` reaches 0.99 before calling `SpringLangsRoute`, and only the argument's origin changes. In other files, the search-ring comment mentions both a 2500 reach and an example with 35; the comment and the code should agree, so that is worth a second check.

A test should pin the numbers down independently of any constant. It should check that the taxi approach covers 14 units per second of `dt`. A second quote within 5 m is suppressed before 60 seconds and allowed after. The ride message expires 2.5 seconds after it is set, and the light toggle completes 2.5 cycles per second with half of each cycle blue. With those in place, changing `ZoomMax` or `TerugNa` for their real purposes can no longer shift any of these.